The exchange queue's retries, the "process again" action and file exchange through a FileGate have no end-to-end coverage. Along the way, two faults show up. The "last process log" of a message can come back as some other log record of that message instead of its processing log. Also, when the database job runs again, for example after an update on another host, an IS's parameters and the values an administrator set are not reliably kept. Wanted: both behaviours fixed, and tests that drive a real file-exchanging IS through failure, retry, requeue and receipt.

The queue logic is only exercised indirectly today, so I want a small unit that registers an IS exchanging files through folders. I'll load it beside the program on a database of its own. The example-services tests already build such a program: they copy the program folder, place the unit's DLL and manifest beside it, and add the unit to the dependencies in MyFirstApplication.manifest. I'll lift that into a reusable UnitProgram base that takes the project path and args, and make the example fixture a one-line subclass of it. The new fixture also creates a fresh database named after the process id and drops it on Dispose.

The test IS, FolderIS, declares InDirectory and OutDirectory params. It turns each file in the in-folder into an incoming message and dequeues the file. It writes outgoing messages as Ref + ".xml" into the out-folder. With no out-folder the FileGate refuses, which gives me a natural failure to retry. The first test sets Period and RetryCount = 2 and writes an outgoing message. It then calls RunNow repeatedly until the status leaves 0, and expects status 3 with RetryCount 2. Next it sets an out-folder, calls ProcessAgain, and expects status 2 plus the file content. The second test drops a file into the in-folder and expects an incoming message in status 2 whose data matches, with the folder left empty.

The failure test also pins a bug in GetLastProcessLog. It currently takes the newest log record with the message's ObjectRef, whatever the operation. Opening the message with RefObject.Get probably writes its own record against that ref, so the "last process log" turns into that record instead of the processing log. The fix is to filter on Op == Service.PROCESS_MESSAGE. The test opens the message, waits briefly, and asserts the log still contains the FileGate's "Отправка файлов невозможна" text.

The second fault is in the IS sync run by the database job. For a registered IS it sets Ref, SendOut, ProcessIn and HistoryLifetime, but never populates Params from the IS's declared parameters. I'll assign is1.Params = is1.GetParams().ToList() there. That creates a hazard: base GetParams returns an empty sequence. Any IS that does not override it, but whose params are already stored, would then lose them on every sync. So the base implementation should return the current Params, and only overriding ISs redeclare theirs. An alternative is to assign only when the override is non-empty, but having the base return its own Params keeps the sync line uniform.

I still need to confirm how an overriding IS like FolderIS keeps an administrator's Value once the sync replaces Params with freshly declared entries. The values are probably merged by name on write or load, but that needs a look. The test decides it either way.

That third test sets an in-folder, then starts a second TestProgram from the same folder with a different host id on the same database, so the database job runs again. It asserts two things. The IS with ref 152e5ac9… still has exactly WsAddress and WsPassword. FolderIS still holds the in-folder value. Edge cases to keep in mind: the polling loops need a bound, so they fail after 101 tries instead of hanging. Temp folders must be deleted. Test-order independence matters, which is why each test calls SetUp to reset both folders.